The client template popup no longer lines up with the shared grid column types used across the app. Its three grids (templates, grouped periods, and per-period detail) still use the older column type names, and the calls that open the billing popup and close the window omit arguments. The form should be brought in line with the consolidated type set that other screens are moving to. Each column should keep rendering as it does now: text stays text, money stays right-aligned with the standard decimal display, and dates stay dates. Opening and closing should behave the same as before.

This form builds three grids from ListaColumnaGrilla. CrearGrillaPlanilla has a name column and a total column. CrearGridPeriodosAgrupados has from and to dates, grouped periods, billable days and a total. The detail grid has period, days, unit value, taxes and total. The columns use TipoDatoGrilla values TextoIzquierda, Numerico, DateTime and Entero. Other screens are moving from their own variants (TextoGrilla, General, NumeroGrilla, Decimales, Precio, Entero) to a smaller shared set: Texto, Numero, DecimalCondicionado and FechaHora. The old names are probably being retired, so this form has to move too, or it will break or drift from the rest.

I map each old value to the new value that means the same thing. Every TextoIzquierda becomes Texto. DateTime becomes FechaHora. Entero becomes Numero. Numerico, which all the money columns use (ValorTotal, Valor, ValorIva), becomes DecimalCondicionado. I thought about using Numero for the money columns, since Numerico sounds numeric. But those fields are currency. The other forms put their price and decimal columns on the decimal types, so Numero would probably drop the decimals. I keep every Titulo, Ancho, AutoAncho, Alineacion and AlineacionHeader exactly as it is. The new type only says how the value is formatted.

There are a few edge cases to check. PlantillaNombre used TextoIzquierda and has no explicit Alineacion. If TextoIzquierda used to force left alignment and Texto's default is different, that column could shift. I need to look at how Texto picks its default alignment. DiasFacturables is Texto in the grouped grid but Numero in the detail grid. I keep that split on purpose, because it matches the old TextoIzquierda and Entero. Changing it now would mix a behaviour change into a rename. FechaDesdeNombre and FechaHastaNombre look like preformatted name fields rather than real dates. FechaHora should show them the same way DateTime did, but it is worth checking that it does not try to reformat a string. I also need to confirm what DecimalCondicionado does with values that have no fractional part. It may hide the decimals conditionally, which would be a small visible change compared with Numerico.

Two calls use omitted positional arguments. PeldenixVentana.Mostrar(popFacturar, , Me, 300, 700) and PeldenixVentana.Cerrar(, Me) rely on optional parameters. Their signatures are probably changing along with the rest of the shared code. I pass an empty string as the title to Mostrar and Nothing as the first argument to Cerrar. That is what the defaults most likely were. I should check the current signatures to make sure those are the intended default values, so the billing popup still opens at 300 by 700 and the close button still closes this window.

The rest of the form stays untouched, including the code in CrearGridPeriodosAgrupados that captures the existing first and last columns before replacing them. Other forms that still use the old enum names need the same treatment, but those are separate edits.

To verify, I build the form against the updated shared library. Then I open the popup with a client that has templates and periods and check three things. Text columns should keep their alignment, including PlantillaNombre. Money columns should stay right-aligned and formatted as decimals, with and without fractional amounts. Dates should read the same as before. Finally, clicking invoice should open the billing popup at the same size, and the exit button should close the window.